In GoldenDragonSlotMachine.CheckForMinigame, the locals `num` and `num2` say nothing about what they hold. They are the rows where the minigame symbol lands on the first and last reels, and readers have to trace the loop to work that out. Rename them so the method reads clearly. The method's behaviour must stay exactly the same.

CheckForMinigame loops over the rows. It records the row where SYMBOL_MINIGAME appears on reel 0 in `num`, and the row where it appears on reel numberOfReels - 1 in `num2`. It returns early if either is still negative. Otherwise it stores the two rows in featurePrizeRowFirstReel and featurePrizeRowLastReel, rolls minigameCreditValue, and marks both cells in slotWinningSymbols. The logic is sound, but the names are opaque. The same cleanup is happening in the Blazing Sevens and Tumbler machines, where `array`/`text` become `strip`/`symbol`, so I'm following that pattern and naming these `firstReelRow` and `lastReelRow`, matching the fields they feed.

This is a pure rename. The loop keeps the last matching row on each reel, the `< 0` guard stays, and the chained assignment into slotWinningSymbols stays as it is. I won't restructure the chained assignment or change any logic, so nothing else needs to change. Any existing minigame-trigger test should still pass. A quick check is worth adding: a minigame symbol on both edge reels sets the right rows and winning cells, and a missing symbol on either edge reel leaves the feature untriggered.